A workflow's DivideValue tag on an empty number field should count the field as 0, as the other arithmetic tags do, and give "0". Nothing pins this down today, so the empty-field case for division could drift from the other arithmetic tags unnoticed.

The tag handling lives in TemplateValueProcess. ValidateTag checks a tag string against the workflow's TemplateTagEntity collection and probably leaves the parsed tag and its argument in the static Tag and ParamValue members. ParseTags then applies the tag function to InputParam for the given CustFieldType. An empty number field reaches ParseTags as a null InputParam. The rule for the arithmetic tags is that this counts as 0, and 0 divided by 4 is 0. I want a test that pins this for DivideValue rather than trusting that it follows the same path as the others. No production code changes here, so the test records the expected behaviour.

The test builds a single DivideValue tag with one System.Decimal parameter "n". It validates "DivideValue(4)", sets InputParam to null, and asserts that ParseTags returns exactly "0" for a Decimal field. The exact string matters, because a formatted "0.00" or an empty result would also look plausible. A nonzero divisor keeps divide-by-zero out of the picture. Because these members are static, state could leak between tests, so the test sets InputParam explicitly. Whether the tests run in parallel over that shared state still needs a look.